On the random-upgrade pop-up, tapping Confirm applies the normal upgrade before the reward video even plays. If the player then earns the reward, the boosted upgrade is applied on top, so both results apply. Confirm should give only the boosted level, and only when the ad's reward is earned. Return should keep giving the normal upgrade.

Today the SureUpgrade click handler calls FileCallBack first, then calls ADSSdkManager.Instance.ShowRewardAd, and fires the daily-video message and CallBack from the reward callback. The two actions come from the "RandomUpdrageParameter" broadcast. The fallback one probably calls DragScripts.SetLevelAdd and action, and the boosted one calls DragScripts.InitializationLevel and action. So a rewarded Confirm bumps the level by one, runs action, then runs action a second time and sets the boosted level. That is the root cause. The clean fix is to drop the FileCallBack call from Confirm, so only the reward path upgrades. Return keeps running FileCallBack, and the header comment needs rewording to match.

The broadcaster's boosted callback should also set the level before running action, so action sees the new level. One thing still needs a look: when the ad fails or is skipped, no callback runs after this change, so I should check how ShowRewardAd reports failure. A test should pin down that a rewarded Confirm runs CallBack once and FileCallBack never, and that Return runs only FileCallBack.